The MenuId enum has grown a large set of alias members: attendance names such as SortingAttendance and PackingAttendance, Vietnamese shell names such as CongNhan and ChamCongDongGoi, and guessed names such as Picker, Feeding and Package. Each alias shares a value with a canonical member. Different parts of the app pick different aliases for the same screen, so the attendance rules are hard to read and easy to get wrong. The enum should keep only one name per menu value, and the attendance service should refer to menus by those names. Behaviour must stay exactly the same.

The attendance save path branches on input.MenuId throughout. It decides whether a worker group is needed, whether a machine or serial is required, whether a product must be chosen, and the maximum number of workers. It also checks the day and night removal support expectations, limits the preferred sorting works to Sorting, and sets ProductionBatchId for removal entries. All of these checks currently use alias names: PackingAttendance, RemovalAttendance, NightRemovalAttendance, CuttingAttendance, ColoringAttendance and SortingAttendance. In the enum these are declared equal to Packing, DayRemoval, NightRemoval, Cutting, Stamping and Sorting, so the checks work. They just name the same values through a second layer.

The real problem is that several names exist for one value. The entry form uses Picker, Feeding, Package, PickerRow, ConfirmationRow, RemovalDay and RemovalNight. The view model and this service use the Attendance-suffixed names. Some aliases are also misleading. ColoringAttendance means Stamping, PickerRow means SmallCutting, and AttendanceAdmin means Reports. Anyone reading a condition has to look up the enum to learn what it really tests. I want one name per value, so I will delete the alias block and keep only the canonical members plus the standalone ones. Dashboard and AccountingPayroll stay, but the AccountingAnalysis alias goes.

I could keep the aliases and mark them obsolete, but that leaves the confusion in place and only adds warnings. Because aliases share values, the change does not alter any stored or transmitted numbers. Only the source names change. That makes a clean removal low-risk, as long as every reference compiles against a canonical name.

There is one wrinkle. DryingAttendance is not an alias. It has its own value, 1100, so it stays as it is in the max-workers check next to Sorting and Stamping. I need to map each alias carefully. ColoringAttendance becomes Stamping, not some coloring member. CuttingAttendance becomes Cutting for both the machine requirement and the serial requirement. The removal pair becomes DayRemoval and NightRemoval wherever it appears, including the ProductionBatchId branch and the support-expectation checks. The user-facing Vietnamese messages stay the same.

Removing the enum members breaks every other reference to them. I need to update the attendance view model (HasMachine, MaximumPeople, the expected support flags) and the entry form (IsRemoval, Grid, CatalogRows, CanPickProducts, WorkerLimit, the Steps switch and worker selection). There are probably more uses elsewhere: permission catalogs, menu catalogs that match by title, the WPF shell, and any code that parses menu names from strings. Those still need a look. Anything that calls Enum.Parse on names like "CongNhan" would fail at runtime rather than at compile time, so I should search for string-based lookups as well.

Tests should confirm that behaviour does not change. For each canonical menu, the service should still enforce the same rules. Cutting requires a machine and a serial, and Stamping requires a serial but no machine. Sorting, DryingAttendance and Stamping allow one worker, and the other menus allow two. Packing requires a group. Day and night removal share a ProductionBatchId. The sorting preferred works are rejected outside Sorting. It would also help to pin down that each MenuId value now has exactly one defined name, so aliases do not creep back in.